Path segment timing goes wrong on machines that have been running for a long time. Once the millisecond uptime gets large, the stored times lose precision, so movement along a segment jumps or stalls. Also, a newly built segment reports a start pose of zero rather than the pose it was built at, so anything that reads the start gets the world origin. Segments should time correctly at any uptime and start where they were created.

SystemTime returns TickCount milliseconds as a float, and InitialTime is a float too. A float has limited precision, so once uptime gets large it can no longer hold every millisecond. The difference SystemTime minus InitialTime then moves in coarse steps, and SegmentTraversed advances unevenly. I'll make both SystemTime and InitialTime doubles, which represent every millisecond at any uptime TickCount can reach. The subtraction happens in double, and only the small elapsed value is cast back to float for SegmentTimeElapsed. That keeps the rest of the segment math in float. The separate TickCount wrap is a different problem and stays as it is, so the doc comment keeps mentioning it. I still need to check every other caller that reads SystemTime or sets InitialTime. Any caller that stores either one in a float now needs an explicit cast, or better, should become a double.

The Path_Segment constructor sets only the end pose and leaves StartPosition, StartRotation and StartScale at zero. As a result, ranges are measured from the origin until something else fills in the start. I'll set the start pose from the same arguments as the end pose, so the segment sits still at that pose until SetEndpoints supplies real ends. Tests should check that a new segment's StartPosition equals the position passed in. Tests should also check that at a large SystemTime, 500 ms elapsed on a 1000 ms segment still gives SegmentTraversed of 0.5.